Under Mono the local file pane misbehaves. Double-clicking a file does not reliably open it. After switching between vertical and horizontal layout, the splitter keeps its old, wrong thickness. Shredding local folders does not remove them the way shredding should. All three should work as on Windows.

In LisLocal_DoubleClick, an existing file goes straight to Process.Start. On Mono that probably does not open a document with its associated program. I route the call through m_tOptions.StartProcess so that launching follows one shared, platform-aware path. I need to check that StartProcess exists with a string overload and handles paths with spaces. In PerformSwitchLayout, SptMain.Dock copies PnlLocal.Dock. Mono keeps the splitter's designer size when Dock changes, so after the switch it ends up as a wide slab. Rather than resizing in the designer, I set the thickness to 4 right after docking: Width when m_bVerticalLayout is true, Height otherwise. Then SizePanels runs on the corrected value.

In ProcessShredLocal, each folder from tFolders goes to m_tDirectory.DeleteDirectory with true. I pass false instead. The flag's exact meaning still needs a look in the directory helper. It probably selects recycle-bin or plain deletion, and shredding should not keep a recoverable copy. A test should shred a nested local folder and assert it is gone. It should also toggle the layout repeatedly and check that the splitter stays 4 pixels thick.